After watching the free-coins video, the player is sometimes credited a different coin amount than the reward popup showed. The coins granted should always match the amount displayed, because a mismatch looks like a bug or a short-change.

Right now OnVideoFinished opens the reward sequence popup when didWatch is true. Then, whether or not the video was watched, it hides videoBtn and restarts InvokeRepeating on CheckToShowAdButton after 1 second, every 5 seconds. That polling rolls a new coin amount for the next ad, probably by rewriting m_rewardData. The coins are only granted after the popup finishes, through RewardSystem.UpdateRewardDataInInventory with m_rewardData. So a poll that fires while the popup is still open can swap in a new amount, and the player gets something other than what was shown.

I will keep hiding the button straight away. When the video was not watched, I restart polling at once, because nothing is on screen that it could disturb. When it was watched, I restart polling only in the grant path, right after the coins are added and m_saveService.Save(true) runs. That is simpler than snapshotting the shown amount. I still need to check whether CloseRewardSequencePopup or any other way out of the popup skips the grant path. If it does, polling would never resume and the button would stay hidden. A test should read the amount the popup shows, let the sequence finish, and assert the coin balance rose by exactly that amount.